The minigame tests contain only a debugging method. It opens Traffic, presses forward, and prints state, score, position and car counts to the console. It asserts nothing, so a broken minigame would still pass. I want real tests that drive the minigames as a player would, from the house through the host. They should cover choosing a minigame, including locked and new ones, and playing Stack, Run and Traffic until each ends. They should also cover pause, continue offers and giving up, and what the end of a game pays and saves. Regressions in this flow should then fail the test run.

Today the file holds `Open`, which takes a returning player from the house into a minigame, plus `Click`, `InScene` and a `Debug` fact. The fact opens Traffic and presses up twice. It then runs thirty one-second steps and writes the manager's state, the tile count, the player's position and the car count to the console. Nothing in it is asserted, so it documents nothing and catches nothing. I want to replace it with facts that each pin one behaviour of a job a player does.

First I'll reshape the helpers. `Click` will take a `GameObject` as well as a name, because icons and popup buttons are easiest to reach through their controllers' fields. A `Manager` accessor will shorten the many state checks. For Traffic I'll add a `StartTraffic` helper, since the first forward move starts the game. I'll also add `HitByACar`, which waits for a car, reports a contact with the player, and returns the continue popup. `Continue` will click a popup button and wait until the state is `Playing` again. This keeps the longer facts readable without hiding what they do.

The selection scene needs a fact for the catalogue order (Run, Traffic, Stack, Piano) and for Piano's level badge reading 5. Tapping Piano should open the "Minigame locked" modal and leave the player in the scene. Closing the news popup marks Stack as the only new game, and opening Stack should drop id 10 from `newMinigames`. For the badge labels to be readable, the scene table probably needs text on them too, so I'll set "Level" and "NEW" there.

Each minigame gets its start and end rules. Stack starts on the first move. With `probabilityStar` forced to 1, a touched star should take the score text to "1", and a falling piece touching the player should end the game. To let the host tell a piece from a star, I'll make the piece template strict. Run starts from the tutorial pad, and a coin adds a point. Landing on the platform below keeps the game going. Hitting a platform ahead or the camera's edge ends it, and both report "Ouch! You crashed." That needs a trigger collider on the Run camera, and sprites and trigger colliders on the coin and rocket pickups. I'll give the Run crash a theory over both endings. Run's timer starts at 30. Setting it near zero should end the game with "Time is up!", and a continue should restore the full 30. Traffic scores one per new lane, so left then up should give 2, and a hit should end it.

Pause should set the state to `Paused` and the time scale to 0, and Continue should restore both. The continue offers escalate by attempt. The first is a video, then a 1-diamond offer, then a 2-diamond offer, which takes 3 diamonds to 0. After that only the give-up button remains, and it returns the player to the minigames scene. I'll walk one game through all of these so the attempt counter is exercised for real.

The end-of-game fact is the one most likely to catch silent breakage. It pauses and exits Traffic after topping the score up. The score is raised by one less than the target, because the start move already scored one. Two scores straddle the prize bands from the comment: 20 should pay 10 coins and 30 should pay 30. Exp should be half the score. The server's daily ranking for id 6 should list the score. After an engine reset and a `Load`, the saved status should show one game played, with record, total score and coins matching. The running games-played mission should count 1.